Replacing the contents of the view model's observable collections is more awkward than it should be. Call sites pass extra flags such as `raiseClipboardRefresh: false` or `raiseListChanged: true/false`, and they do so inconsistently across the prediction, scatter-selection, annotation-scope and dose-response code. Each caller has to know which side-effect switches exist and which value to pick, which is easy to get wrong. I want every collection replacement to behave the same way and each call to state only the target collection and its new items, with the displayed results unchanged.

Today every `ReplaceCollection` call carries a flag on top of the collection and items. The prediction result code passes `raiseClipboardRefresh: false` for class metrics, the non-zero confusion cells (at most 100), the first 16 feature statistics and the score-only class summaries. Removing a selected scatter cell passes the same flag. Elsewhere the annotation column and scope lists pass `raiseListChanged: false`, while `ClearDoseResponseResults` passes `raiseListChanged: true`. So there are two differently named switches, and most calls just turn a side effect off. I plan to give the helper a single, consistent behavior so each call names only the collection and the new items.

I'm not keeping the flags as optional parameters with defaults. That would still leave two unrelated knobs that new callers would have to understand. The helper's definition and every other call site in the partial class files also need updating, and I still need to check each one.

Edge cases need care. `ClearDoseResponseResults` was the one caller that asked for the list-changed notification, so I need to confirm that whatever listened for it still updates when the fits are cleared and `SelectedDoseResponseFit` becomes null. The scatter removal passes a lazy `Where` over `SelectedScatterPoints` into the replacement of that same collection. The helper must materialize the items before clearing, or the result would be empty or throw. In the annotation scope code the comment requires the options to be replaced before `NormalizePredictionAnnotationScope` runs, and that ordering must stay.

Tests should check that prediction results fill each collection with the same filtered or truncated contents, that removing one selected cell keeps the others, and that clearing dose-response results empties the fits and resets the selection.